Binary serialization of QuestStage does not round-trip. The plain and zipped variants are swapped: SerializeBin hands back compressed bytes, SerializeBinZip hands back raw bytes, and writing a zipped file compresses the data twice. Loading from a byte array also fails, because the leading string in the stream is not accounted for. Nested goals, rewards, originator, next stage and quest type are read in the wrong format. Applying a mod can crash when one of those references is null. I need every save path to read back correctly with its matching load path.

Right now SerializeBin() wraps the writer output in Utils.CompressData, and SerializeBinZip() returns bw.ToArray() untouched. The doc comments above them are swapped to match. SerializeToBinFile writes SerializeBin(), so the "plain" file is actually compressed. SerializeToBinFileZip calls Utils.CompressData on SerializeBin(), which compresses already compressed data. The byte-array readers assume the opposite: one wraps data directly in a GBufferReader, and the zipped one decompresses exactly once. Neither pairing can round-trip. The current comments in the file-writing methods explain the behaviour rather than fixing it.

The fix that respects the names and the reader side is to make SerializeBin() return raw bytes and SerializeBinZip() return compressed bytes, then swap the summaries to match. After that, SerializeToBinFile writes raw bytes and SerializeToBinFileZip compresses once. The alternative would be to keep the compressed default and change every reader. That would leave "Zip" meaning nothing and would break anyone calling the zip readers on zip output, so I'm not taking it. Both file writers keep calling SerializeBin(), so they change meaning without any edit, and I drop the explanatory comments.

Second, the byte-array entry points go straight into DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. But the stream probably begins with a string, likely a type or header tag written by SerializeBin(GBufferWriter). I'm inferring that from the readers getting out of step, and I still need to confirm it by reading the writer. Each of the six entry points that builds a reader from bytes (plain and decompressed) should consume that string with br.ReadString() before handing off. The overloads that take a GBufferReader stay as they are, because callers positioned past the header use them. Nested reads also rely on them not skipping anything.

Third, inside the non-version-safe DeserializeBin, nested Goals and Rewards elements and the Originator, NextStage and QuestType references are read with DeserializeBinVersionSafe. A comment there claims they are written with a field-count layout. The writer presumably emits nested objects in the same plain layout as the parent, so reading them version-safe misreads the stream. Those calls should be plain DeserializeBin. The br.AddToReadObject registration before reading stays, so back-references still resolve to the same instance. The version-safe path is separate and keeps its own nested calls.

Fourth, in the mod-loading code, the else branches for Originator, NextStage and QuestType call LoadMod(sr). `sr` looks like the wrong argument; the surrounding code works with `link`. They also dereference without a null check, although these references can be null after deserialization, as the `!= null` guards in DeserializeBin show. I'll pass `link` and guard each call with a null check. I should check that LoadMod on those types accepts that argument.

For tests, round-trip a QuestStage with several goals and rewards, a non-null Originator, a NextStage chain and a QuestType through each pairing: SerializeBin with the plain reader, SerializeBinZip with the zip reader, both file writers with their file readers, and the version-safe readers. Also assert that SerializeBinZip output decompresses to exactly SerializeBin output, and include a shared back-reference to check the hash-ID registration. Finally, apply a mod to a stage whose Originator, NextStage and QuestType are null and assert that nothing throws.